Format.KeyValueClause breaks when a text value contains a single quote. "l'atelier" comes out as 'l'atelier', which closes the quoted text too early, and whatever reads the clause gets a wrong or broken value. A quote inside the text should be kept inside the quoted value, so the clause reads Name = 'l''atelier'.

Today KeyValueClause returns booleans and numbers as key, separator and value with no quotes. When a separator is given, text goes through string.Format("{0} {1} '{2}'") with value.ToString() inserted as it is. So any apostrophe in the text ends the quoted literal early. The usual way to write a quote inside a single-quoted literal is to double it, and that is what I do with Replace("'", "''") on the text before formatting. Stripping the quotes or switching to double quotes would lose data or change what the reader of the clause expects.

The escaping belongs only in the quoted branch. The branch with no separator adds no quotes, so "Name Walls" stays as it is, and numbers and booleans never reach this point. I also update the comment. A test should check that "l'atelier" with "=" gives Name = 'l''atelier', and the existing cases should still pass.